The background-image dropdown in the lucky draw app lists the wrong entries. It currently shows only helper files such as thumbnail databases, while the real image files are missing. It should list the usable images and leave out the housekeeping entries.

The loop over fileInfos adds file.Name to cboBox only when the extension matches ".db" or ".Thumbs", or when the extension equals "原背景图片", "Animation" or "Font". That check is inverted: it keeps exactly the files meant to be skipped and drops every ordinary image. The last three tests also compare against Extension. Those strings look like entry names rather than extensions, so they can probably never match.

I am negating the whole condition so that anything matching it is excluded. I am also switching the three name-like tests to file.Name, while the ".db" and ".Thumbs" checks stay on Extension with OrdinalIgnoreCase. The array comes from a FileInfo listing, so those three names would only show up as extensionless files. It is worth checking how fileInfos is built. A test should put a .db file, a .Thumbs file, a file called "Font" and a normal .jpg in the folder, and expect only the .jpg in the combo box.